The GetHashCode overrides across the Ebx structs all use the same FNV1Hash seed-and-multiply pattern but look different. Some alias the constants into locals like prime and seed, and the accumulator has a different name in each. I want them written one uniform way so they are easy to read and compare, with identical hash results.

This GetHashCode copies FNV1Hash.Prime and FNV1Hash.Init into local constants named prime and seed. It then starts hash from seed and folds in Adjustments, Decal, BlendAdjustments and Transform by multiplying by prime and XORing each field's hash. Other structs do the same thing with accumulators called w, n, Hash, RetValue, offsetBasis, hash__ and so on. The aliases add nothing, since FNV1Hash already names the values. The scattered names make it look as if the implementations differ when they don't. I'll reference FNV1Hash.Init and FNV1Hash.Prime directly and name the accumulator hash everywhere.

This has to stay a pure rename. The mixing order and the operators must not change. The arithmetic context must not change either: wraps stay where they are, and methods that aren't wrapped in unchecked are probably relying on the project default. Existing notes, such as the one about a null field throwing, keep their meaning. The other struct files and any further overrides still need the same treatment. A test should pin the hash for fixed field values before and after, so any accidental change shows up.